When an optimized event method throws, either while its parameters are being resolved (for example a missing object id) or inside its body, the exception escapes and aborts event execution. This should behave like the reflective path: log the error and report the method as not run, not crash the caller.

On the optimized path, the code fetches the cached parameters from cache.ParametersMap, runs AssignValues on each one, fills _paramBuffer with the parameters and _wrappedBool, and calls optimizedMethod.Invoke on the invoker. Nothing guards any of this. An exception from AssignValues, such as a searchable object id that cannot be resolved, or from the method body itself, goes straight up through the caller. According to the task, the reflective path treats these same failures as a method that could not be run. So the two paths disagree about the same failure.

I plan to wrap the assignment loop, the buffer setup and the Invoke in one try block. The catch logs through Debug.LogError and returns false, which matches the reflective path. Guarding only Invoke would miss the missing-id case, because that fails inside AssignValues. The code that reads the WrappedBool result stays after the try. A test should feed in an unresolvable object id and also a method whose body throws, and check that each call returns false, logs an error, and throws nothing.